The loading screen's field that holds the scene-loading handle has a misspelled name, asycnOpration. It makes the code harder to read and harder to search for. The field should have a correctly spelled name that matches Unity's AsyncOperation type. The loading flow must keep working exactly as it does now. That covers tracking progress, the label at 0.9 progress, and firing the finish callback once.

UILoading keeps a private AsyncOperation field, asycnOpration. LoadScene sets it after waiting for the end of the frame, and Update polls it. When progress reaches 1 and Time.time has passed loadingSceneNeedTime, Update clears the field, stops the coroutine, invokes LoadSceneFinishCallBack if one is set, and then nulls the callback. Otherwise, once progress is at least 0.9, it shows the entry of infos at index progressValue.Count - 1 in processInfoLabel. The only problem is the misspelled name, so I'm doing a pure rename to asyncOperation at every use: the declaration, the null check, both progress comparisons, the reset to null, and the assignment and yield in LoadScene. I'm not restructuring the logic, because the goal is a readable identifier with identical behavior.

The field is private, so other classes can't reference it directly. Reflection or serialized references by name would still be worth a quick search, though a private non-serialized field is probably not affected. No other file changes alongside this one, so there is nothing else I need to check it compiles with. Nothing needs a new test. Any existing check that loading a scene fires LoadSceneFinishCallBack exactly once, and that the label updates near completion, should still pass unchanged.